The sync handlers that apply server change-log entries locally disagree on which constants they use for action types. Some use Enum_ActionType4Log, some a local ActionType, and some Log4Sync.ActionType. The material handler should interpret log.ActionType the same way as the other handlers, so that create, update and delete entries are matched against one shared definition instead of scattered ones.

Right now the material handler compares log.ActionType against Enum_ActionType4Log.Create, Modify and Delete, cast to Int32. It does this in two places. The first is the fallback lookup: when no server row in dc.Materials matches log.ObjectId on a create or modify, it looks up dc.Materials by MaterialCode == log.ObjectUniqueNew. The second is the switch that deletes, or that checks and prepares the new entity. The other handlers are being moved onto WelviNix's Enum_SaveType (Insert, Update, Delete), so this file should match them. Otherwise one table's sync decides by a different enum than its neighbours, and the two could silently drift apart.

I'll add a using for WelviNix and swap every reference: Create becomes Insert, Modify becomes Update, Delete stays Delete. That covers both the fallback condition and the case labels. The Int32 casts stay, since log.ActionType is compared as an integer.

The risk is in the values. This only stays correct if Enum_SaveType's integers equal what the server writes into the log. Enum_ActionType4Log's numbers could differ, and that still needs a look. If they differ, entries would fall through to the default and be skipped. The Vietnamese comment checks whether the new data exists, and the delete-stub behaviour is unchanged.

A test should feed log entries with each integer action type. It should assert that delete removes the row or returns a stub with only MaterialId, and that insert/update falls back to the code lookup when the id is missing.